The toolbox drag-and-drop code for the pinch-zoom and roulette-selection widgets still uses the old names for their hotkey constants, and it carries `using` directives for namespaces it no longer needs. These files should line up with the code around the game hotkey constants, so the project compiles cleanly. Dragging either widget from the toolbox must still create the right widget from the cache pool, exactly as it does today. Imports nobody uses should go, so the dependencies of these files are honest.

Right now the drop handler checks `m_DragName` against a set of `GameHotkeyConstant` values to decide whether to run the pre-pool step. That step runs before a new widget is taken from the cache pool. Smart casting, mouse incremental, slide attack, viewing angle, roulette selection and pinch zoom are all excluded from it. Later, a switch on the same name picks the widget type. The `PINCH_ZOOM` case gets a `GameHotKeyForPinchZoom` from `GameHotKeyCachePools` and sets its height to 100. The `ROULETTE_SELECTION` case gets a `GameHotKeyForRouletteSelection` the same way. Both use the bare constant names as the cache pool key.

The need comes from the constants. They are probably now exposed as `GAME_HOTKEY_PINCH_ZOOM` and `GAME_HOTKEY_ROULETTE_SELECTION`, so every reference here has to move to the new names. I could add aliases under the old names in `GameHotkeyConstant` instead. I would rather not, because two names for one key invite drift: a widget could be stored under one name and looked up under the other. Using one name everywhere is simpler. In this file I switch all three places for each widget together: the exclusion condition, the `case` label and the `GetFromCachePool` key. If any of them kept the old name, the switch would stop matching, or the widget would be fetched under a key it is never returned to.

The unused imports go at the same time. Here that means `EvlaZo.Control.Private`, `EvlaZo.Control.Public`, `EvlaZo.Models.GameHotKeys`, `EvlaZo.Models.Global` and `EvlaZo.ViewModel.Global`. Other partial files of the same class need the same cleanup. In one of them, `getMainForm()` is now typed as `DevicesMainWindow` rather than `MainWindow`, so those locals have to follow. In one file `EvlaZo.GameHotKey.Macro.MacroTools` is still used, so it stays imported, only lower in the list. I need to check every remaining `using` against real use rather than remove them by pattern.

The edge case I care about most is keys that live outside this file. Any place that returns these widgets to the pool, serialises them, or compares a saved layout's widget name against these constants needs a look. If saved layouts store the string value rather than the identifier, the value behind the new name must stay the same, or old layouts stop loading these two widgets. I also still need to check that nothing else in the project refers to `PINCH_ZOOM` or `ROULETTE_SELECTION` by the old names.

A test should drag each of the two widgets from the toolbox. It should confirm that the right type comes back from the cache pool and that the pre-pool step is skipped for them. For pinch zoom it should also confirm the height of 100. A second check should load a layout saved earlier that contains both widgets and confirm they still come back.